The BACnetAPIs request classes use enum member names in several inconsistent styles. Log severities are written as Logger.LogType.ERROR. Confirmed service choices appear as SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE, SERVICE_CONFIRMED_READ_PROPERTY and SERVICE_CONFIRMED_ADD_LIST_ELEMENT, and one is lower camel case, subscribeCOV. These names do not follow normal .NET naming and are awkward to read and discover. The enum members should use consistent PascalCase names across the library, for example Logger.LogType.Error and BACnet_ConfirmedServiceChoice.EnumChoice.ReadPropertyMultiple. Every request class, including the ReadPropertyMultiple one, should compile against the renamed members and behave exactly as before.

In this ReadPropertyMultiple request class, every catch block logs with Logger.LogType.ERROR before it rethrows or swallows. That covers the synchronous send, the block that unwraps an AggregateException and throws its flattened inner exception, and the callback path, which only logs. Both places that build a ReadPropertyMultipleResult tag it with BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE. These are shouty C-style names. Sibling files show that the same enum also mixes in lower camel case, such as subscribeCOV. The underlying problem is inconsistent naming at the enum definitions, not anything in this file.

I am renaming the enum members to PascalCase: ERROR becomes Error, and the service choices become ReadPropertyMultiple, ReadProperty, AddListElement, SubscribeCov, SubscribeCovProperty and so on. Every use site then has to follow. I could add aliases or mark the old names obsolete to soften the break. That would leave two spellings for one value, and the point of the rename is a single convention. The old names are also probably only used inside this codebase, which still needs a check, so I update the uses directly. The numeric values of the enum members must stay the same, because the service choice probably ends up encoded on the wire or compared against a decoded value. A rename that reorders members would break that quietly.

In this file, nothing changes beyond the identifiers. The exception flow stays the same: rethrow in the synchronous path, flatten and throw in the async path, and log only in the callback. The result initialisers also stay the same. Other request classes need the same edits, and I should search for any remaining old names, including ones in tests. For tests, the build passing is the main check. It is also worth asserting that a ReadPropertyMultiple result still carries the ReadPropertyMultiple service choice with the expected numeric value.